Choosing a database backup from the Backup button opens the backup selection window, but confirming a choice does nothing: the selected backup is never restored. Restoring should work the same way it does after a failed start, taking effect only when the user confirms rather than cancels.

OnBackupClick builds a PortfolioFileRotator from the database path, the backup directory and the maximum rolling backup count. It then opens SelectRollingFileBackupWindow through DialogLauncher.ShowDialogSafely and throws the result away. Nothing reads the user's choice afterward, so the dialog is effectively only for show. The failed-start path probably already handles this properly: it restores the chosen backup once the user confirms.

I'll use DialogLauncher.TryShowDialog, which gives back the window instance, so I can read its presenter afterward. The restore runs only when the dialog call succeeds and CancelClicked is false. In that case I call rotator.RestoreBackup with SelectedBackupFileItem.Number. One thing still needs checking: whether SelectedBackupFileItem can be null when the user confirms without picking anything. The presenter or window probably blocks that, but I should confirm. A test should cover three cases. Confirming restores exactly the selected backup number. Cancelling restores nothing. A failed dialog launch restores nothing.